On Mono, the remoting engine cannot get past its own permission checks. The lifetime call that Mono sends for a well-known singleton goes through the permission sink, where it is treated as restricted and refused. The engine's own calls, such as StartEngine and Dispose, carry the engine's permissions as an argument instead of a ticket in the message, so they are refused as well. The engine should start and shut down on Mono as it does on .NET, and restricted methods should still be checked against real, issued permissions.

The sink's permission switch lets a fixed set of method names through: LogoutOf, GetWorkGroup, GetAllUsers and a few others. Every other name is compared against an IPermissionLevel stored in the message properties under Constants.Message.ClientUserKey. On .NET, the lifetime call goes to the object itself, so the sink never sees it. On Mono, the singleton is created through its proxy, so InitializeLifetimeService does reach the sink and falls into the restricted branch. I'll add it to the permitted names, with a comment explaining why only Mono needs this.

The engine's own calls have a different problem. They carry no client ticket property, but one of their arguments is an IPermissionLevel. Trusting that argument as-is would let any caller claim any level. So I'll check its UserTicket against the list of tickets that Permissions has actually issued, and use the stored level, not the one passed in. I'll only add it to the properties when nothing is already under ClientUserKey, so a real client ticket still wins. To support this I need a locked way to store tickets (StoreUserTicket) and a lookup that returns null when the ticket is unknown, instead of throwing like the existing indexer. m_ValidList is never initialised today, so it needs an initialiser, or the first store fails. Permissions will have to call StoreUserTicket for each operator and for the engine. That caller still needs a look. In the channel, the reply should be built on the original call message instead of a rebuilt MethodCall, because a rebuilt one needs a local receiver. ConvertMessagePropertiesToMethodResponse therefore has to accept IMethodCallMessage. The server channel's port property key is "listenPort", not "ListenPort".

Tests should check these cases. InitializeLifetimeService is permitted. A call whose IPermissionLevel argument has an issued ticket is checked against the stored level. An argument with an unknown ticket adds nothing and is still denied. An existing ClientUserKey is never overwritten.